Element names in the building book begin with the wrong category. The element category handler's name tables are numbered by other categories, so the element category's value turns into some unrelated text. This hits both the full category/family/type name and the short "category: card" label. Names should start with the element's real category, for example "Basic walls1: Basic wall: Ext 1.0" for a wall or "Window1: Fixed: W 4x5" for a window. Otherwise users cannot tell from the name what an element is.

Two places build a category label. The routine that assembles the category, family and type name creates a BrxBuildingbookElementCategoryEnumHandleData and sets UsePlural to false. The one that formats "category: cardName" creates the same handler. Both cast the element category to Int32 and pass it to convertEnumItemToString. When the category is kNone, the first routine resolves it with BrxBuildingBookManager.getElementCategory before converting, and it reuses that value for the family lookup later. The fault is that the handler's tables do not follow the element category numbering, so the index lands on the wrong entry.

I could renumber that handler's tables, but other code probably relies on them as they are, so that change would spread. The names we want are the filter categories' names. So in both routines I will use BrxBuildingbookFilterCategoryEnumHandleData and map the element category to its filter category with elementCategoryToFilterCategory before converting. The mapping has to cover every category the resolved kNone path can return. The UsePlural switch goes away with the old handler, so I still need to check that the filter handler's names come out in the form the expected names use. Family instances elsewhere should be named through formatElementName so they get the same format. Layers need to show their parent's family and type when they have none of their own.

The test should fix the exact strings: the wall's kName "Basic walls1: Basic wall: Ext 1.0" and the window's kType "Window1: Fixed: W 4x5". It should also check that the results grid's Family column contains "Basic Wall" and not "Level 1".